When a scenario with an audio feedback tactic is exported, the OGG and MP3 file paths come out wrong. GIFT_HOME is set without a trailing separator, so the folder and file name run together, as in "C:\giftalarm.ogg". The exported paths need a separator between folder and file name so the audio files can be found. If GIFT_HOME is unset, the file name should appear alone.

Right now the exporter builds the OGGFile and MP3File elements by appending `_vm.GiftHomePath`, then the tactic's `Audio` name, then the extension, as one plain string. The comment there assumes GiftHomePath always ends in a separator. With GIFT_HOME set as "C:\gift", the path comes out as "C:\gift" plus "alarm.ogg" with no separator between them. If GiftHomePath is null, the concatenation quietly treats it as empty, so that case happens to work, though only by accident. I want the export to be correct whether or not a trailing separator is present.

I'll use `System.IO.Path.Combine`, which inserts a separator only when one is missing, on `_vm.GiftHomePath ?? ""` and the audio name. I'll compute that once and add ".ogg" and ".mp3" to it. The null coalesce matters here. Path.Combine throws on a null argument, while an empty first part returns just the file name. An Audio value that is an absolute path would replace the home directory entirely, and I should probably check whether that could ever happen. Tests should cover three cases: a home path without a trailing separator, a home path with one, and a null home path.